Calling LogException with a null message throws ArgumentNullException before anything is logged, so a caller that only has an exception to report, with nothing to add, has to make up a message or risk the log call itself failing. Null should be accepted there so the exception is still recorded. The warning and information helpers should follow the same convention instead of each carrying its own guard.

Each extension method opens by throwing ArgumentNullException("message") when message is null. For the two LogException overloads, which pass message and formatParams straight to InnerLogException along with the category, the exception and the isCritical flag, that guard is the only thing standing between a null message and logging the exception. A crash inside an error path because the caller had no text is the opposite of what these helpers are for. I drop the guard in both overloads rather than swap null for an empty string. That leaves InnerLogException to decide what a missing message means. I still need to check that it tolerates null and does not, for example, pass it straight to string.Format.

In LogWarning and LogInformation the message goes directly into string.Format(CultureInfo.InvariantCulture, message, formatParams). That call probably rejects a null format by itself, so the guard there mostly duplicates it. Removing it keeps all four helpers consistent, but a null message probably still throws, just with a different parameter name. Tests should check that LogException with a null message records the exception under the right category and isCritical value without throwing. They should also state plainly what LogWarning and LogInformation do with null, so nobody assumes those became tolerant too.